The Ebx field classes refer to the pointer reference type inconsistently: some use `Sdk.PointerRef`, others `global::Sdk.PointerRef`. That ties them to one fixed namespace path. All of them should name the same `PointerRef` type in one uniform way, so they build and resolve against wherever that type is defined.

Right now this class declares its backing fields `_Min` and `_Max` and the public `Min` and `Max` properties as `Sdk.PointerRef`. Many sibling Ebx classes do the same, or use `global::Sdk.PointerRef`. The hard qualification pins every reference to `PointerRef` at `Sdk`. If the type is meant to come from the enclosing namespace or a using directive, these references probably resolve wrongly or fail. The spelling also differs from file to file.

I'll refer to the type by its bare name `PointerRef` and let normal name lookup find it. I won't invent yet another alias. This touches every generated Ebx class that holds a pointer field, including the `FbPreUpdate`/`FbPostUpdate` family and the `global::`-qualified ones. The stale "Referenced type" comment should be updated too. The hash, `EbxFieldMeta` offsets (24 and 32 here) and `FieldIndex` values stay exactly as they are. I still need to check that `PointerRef` resolves unambiguously in every namespace involved, including the `FrostySdk.Ebx` one. A test should confirm the project builds and that, by reflection, `Min` and `Max` have the expected `PointerRef` type with their attributes intact.